On Mono, the label sheet preview draws the cell borders but none of the element text. Also, after the user has previewed a full sheet and then asks for a single label, the preview control keeps showing the old sheet. The preview should show each label's text and should always show the layout the user last asked for. The tests only check for border ink near a cell's edge, so they miss both faults. They should fail when the text or the fresh preview is missing.

The test helper InkAt in FormHarness takes a page image rendered at 96 dpi. It converts the millimetre point to pixels and scans a fixed window of two pixels either side, roughly half a millimetre. That is enough to catch a border line drawn through a point. It cannot tell whether a cell holds any text, because text can sit anywhere inside the cell. I am giving InkAt an optional reach in millimetres, defaulting to 0.5, and converting it with the same 96/25.4 factor. Existing calls keep their meaning, and a new test can ask for ink within 15 mm of a cell's middle. Because the helper scans across and down by the same amount, the window is a square. I also need something that captures what the control actually shows, rather than the pages the document rendered. ShownPreview draws PrintPreviewControl1 into a bitmap of its own size using DrawToBitmap. A test can then compare a pixel below a single label against the corner pixel, which is the control's background.

The fixes live in Form1. Calling Invalidate only repaints the control, and Mono keeps the pages it rendered first, so the form needs InvalidatePreview. The text goes missing because libgdiplus ignores Document units for DrawString. The form should switch to Pixel units with a dpi/300 scale transform and build its fonts in World units scaled by 300/72. The tests should check for text in every cell of the sheet, and for background, not old content, beneath the single label.